The label-insertion routine that walks a page item's PageItems uses confusing names (count_indices, o) and redundant temporary variables for the loop bounds. It needs cleaning up so it reads clearly, with its behaviour left exactly as it is.

Right now the method takes PageItems from the dynamic item, stores Count, and loops with a counter named count_indices. Each pass copies count and the counter into the locals last and current just to compare them, then breaks when current exceeds last. The element lands in a variable called o. Graphic and text content gets the label, and a Group gets a recursive InsertLabel call. None of these names say what they hold, and the extra locals make the bound harder to read.

I'll rename the counter to index and the element to pageItem, and compare index against count directly. The 1-based start, the break when index > count, the recursion that still passes pageItems[index], and the increment all stay as they are. Nothing outside this method depends on these locals. This fits the same rename pass I'm doing in the relink, container-distance and magnet code. Because the behaviour doesn't change, existing label tests are enough. The ones worth checking cover a nested Group and an empty PageItems collection.